In the recipe manager editor's drag-and-drop handler, the local names are hard to read: the message service, the recipe-manager object and the dropped object's metadata stub go by cryptic abbreviations such as recipObj and metaobjgui. Maintainers working in this handler want names that say what each value is, so the prompt and variable-adding logic is easier to follow. Behaviour must not change.

The drop handler takes the engine's message service as IMessageService4 and the recipe manager from GetRecipeManToRead, and returns early if either is null. If the recipes live in the PLC, it asks the user via Prompt with ModificationPreventingLoginWithoutChanges and stops on No. It then gets the metadata stub for the dropped object from the front editor's project handle, switches offline, and adds each expression prefixed with the stub's Name. The logic is fine. The trouble is the names: selectedMessageService suggests some selection that is not there, recipObj hides that the value is the recipe-manager object, and metaobjgui says nothing useful about a stub for the current object.

I'll rename these three locals to messageService, recipeManObject and currentStub and leave the null checks, the prompt arguments, the "OnDragDrop" tag, the SwitchToOffline and AdaptOnlineMode calls and the string concatenation exactly as they are. The names are local to this method, so nothing outside it needs to change. I'll leave the missing space in the null comparison alone to keep this a pure rename. There is nothing new to test. Existing drag-and-drop behaviour should stay the same: no action when the service or recipe manager is null, a prompt only when RecipesInPlc is set, and variables added with the object-name prefix.